The command that should mount an ISO on a VPS does nothing: it returns success without touching the VM or writing a log entry. The summary-information command also sends wrong requested-information codes, because two zero entries always come before the user's codes. Both commands should do what the user asks.

The ISO branch has an empty try block followed by return 0, so callers see success while nothing happens. I plan to have it open the per-VPS log under %windir%\bravivel.com\freehost\log\ named after args[1], with doubled backslashes collapsed, in append mode with gb2312 encoding, like the other commands. Then it writes a timestamp and hands args[1] (VM name), args[2] (ISO path) and the writer to MainAddISO3.AddISO, so the mount steps land in the same log. I still need to check that fsV and swV are available in that scope and that AddISO closes or flushes the writer.

In the summary branch the codes start at args[3], but requestedInformation2 is sized args.Length - 1 and filled at olp - 1. Nothing goes out of bounds, but slots 0 and 1 stay zero, so GetSummaryInformation gets two extra requests for code 0. Sizing the array args.Length - 3 and indexing olp - 3 fixes this. A test should check that passing codes after the VM arguments yields exactly those codes, in order, with no leading zeros.